A kinematic trigger moving at a very high velocity, such as a bullet at 900 units per second, passes through a thin collider between two physics steps without either object getting OnTriggerEnter2D or OnTriggerExit2D. Scripts that rely on those callbacks silently miss the hit. Users need a way to opt a fast body into detecting what it swept past, scoped to chosen layers, so both the bullet and the wall get their enter and exit messages even when no overlap exists at any sampled step.

Right now trigger detection checks overlaps at each step's position. A kinematic Rigidbody2D with a velocity of 900 along x jumps far past a wall at x=10 that is only 0.5 wide, so no step ever samples an overlap and no callbacks fire. I don't want to change the default for every body, because that would alter the behaviour of existing scenes and cost performance. So this is opt-in: a FastObject component with a layers mask, set with LayerMask.GetMask("Default"), that sweeps from the previous position to the current one and synthesizes the enter/exit pair for colliders it crossed. Since the body has already left the wall by the end of the step, both enter and exit should go out for that crossing, in that order, to both sides.

The test runs the same scene twice in one method, calling EngineLoop.Reset each time. It checks that without FastObject both logs stay empty, so tunnelling still happens by default, and with it the wall logs "enter bullet;exit bullet;" and the bullet logs "enter wall;exit wall;". Each message must be delivered exactly once. I also assert the bullet really ends past x=100, so the sweep doesn't stop or clamp the motion. Still to check: whether the sweep should respect isTrigger on the wall side, and how it handles several colliders crossed in one step.